Choosing Play on the title screen goes nowhere today, because the game's state machine has no main-game states. Play should start a fresh game: the level loads, and its summary, countdown and play follow. Quitting from play should return to the title menu, so the game can actually be played.

Right now the per-frame state switch in Game only handles the title screen, calling m_Title.Render(). When the title moves the state on to LoadMainGame or MainGame, nothing handles it, so nothing happens. I need a LoadMainGame case that sets up a new game and then loads the level. The order matters: StartNewGame has to come first, because the level's details screen shows the lives and score and they have to be set before LoadLevel. The MainGame case renders m_MainGame each frame and checks whether its state has become QuitGame.

For quitting I'll add a BackToTitle helper instead of putting the cleanup inline. It removes the moles from the level, stops the music, puts m_Title back into its Menu state and sets m_State to TitleScreen. That way a later game starts from a clean level with no moles left over. Tests should check that Play reaches the summary, then the countdown, then Playing, with lives, level and score at 3, 0 and 0. Resuming a saved game should load the saved values.